After the cluster tree is rebuilt, users can no longer select nodes in it. The rebuild turns selection off and never turns it back on. Selection should work normally again once the rebuild finishes, so users can pick a cluster and see its details.

The rebuild method clears `clusterTree.Nodes` and sets `clusterTree.Override.SelectionType` to `SelectType.None` while it re-adds the root and the cluster nodes. The comment says `InitializeClustertree` sets the selection again afterwards. Nothing in this method restores the selection type, though. Unless some caller resets it, and that still needs a look, the tree is left non-selectable after every rebuild.

I want the method to restore the setting itself. I'll save the current `SelectionType` before switching it off and put it back after `ExpandAll`, before `EndUpdate`. Saving the old value, rather than hardcoding a mode, keeps whatever mode the designer or caller configured. The comment should then say that selection comes back at the end and that `InitializeClustertree` selects the root.

One edge case to check: if any step between those two points can throw, selection would still be left off.

A test should rebuild the tree and then assert that `SelectionType` equals its value before the rebuild, and that selecting the root works.